In this ETF view model, ETFBatchEntrustInfoDict and ETFTradeNoDict are declared but not set at construction. Any code that reads or writes them before some later assignment hits a null reference. Both maps should be usable as empty maps from the moment the object exists.

Right now the view model declares ETFBatchEntrustInfoDict as a Dictionary<int, ETFBatchEntrustInfo> and ETFTradeNoDict as a ConcurrentDictionary<string, int>, both with no initializer. Whether they are non-null depends on something assigning them later. The comment on ETFTradeNoDict says it is read and written from threads other than the UI thread. Such a thread could touch it before that assignment runs. I want both to start as empty instances right where they are declared, using the same collection types. That way every constructor path and every early callback sees a valid map.

Any later code that reassigns them, probably a load or reset routine, still needs a look. I must check that such a reset does not throw away entries added early in a way that matters. The other edits in this batch rename identifiers in related view models and do not touch these fields. A test should build the view model and confirm that both maps exist and are empty before any load runs. It should also add an entry to ETFTradeNoDict from a background thread right after construction and confirm that nothing throws.